Methods in the exporter that return bool do not say how that result should be marshalled. A native caller expecting a one-byte bool could therefore read a wrong value. Every bool return should cross the boundary as a single byte, consistently across the project.

The queue class has two bool results. ExecuteTaskForSerialDebugMode returns true when not in serial debug mode, otherwise whether a task ran. PopAtQueue returns false once every result has been taken. Neither declares a marshalling form, so interop would use the default four-byte BOOL. These classes are probably reached from C++ code that expects a one-byte bool, where a width mismatch can give a wrong answer. I am marking each return with MarshalAs(UnmanagedType.U1), which needs the System.Runtime.InteropServices using. The same goes on the dictionary's Contains, Save and Load methods, IsOk, AddElement and CreateElement in the core project, so the convention is uniform.

I leave managed behaviour alone: the attribute changes no logic for C# callers. PopAtQueue's ref bool isAbort parameter still needs a look, because I am only changing return values here. A test should check that a native-side call on both methods sees the true and false results it expects.